The Output Image Size parameter panel can't be built the way the other parameter panels are. It needs to be constructed with the small-fonts choice, like its siblings, so that it can be created and placed in its tab alongside the others. Its disposal also needs to line up with the base panel's.

Today this panel has a Dispose override that is public, disposes only the components container and then calls base.Dispose. It has no constructor that takes useSmallFonts. The base WmParameterPanel now requires that flag in its constructor. That constructor creates the validation ErrorProvider before the subclass's InitializeComponent runs, because the validated text boxes receive it when they are created. The base class also has its own protected Dispose, which releases that indicator. The code that fills the tabs probably creates this panel with useSmallFonts.

So I add a constructor that passes the flag to base and then follows the same order as the other panels. It runs InitializeComponent, then DoOneTimeInitialisation for the handlers and unit lists, then InitiallyEnableOrDisableControls. After that it records the built Size in initialSize and registers the controls for Return-based entry. The constructor leaves cropForm unset.

I also make Dispose protected so it matches the base method. A test should check three things: the indicator exists before the controls are created, initialSize equals the laid-out size, and disposing releases both the components container and the indicator.